The map editor has a few problems in its test tools. After a custom stage is play-tested from the editor and the player returns to the main menu, starting the first stage of the normal list should load the shipped stage, not the one that was just tested. A range test (TestDefault) whose end stage runs past the last saved stage file should stop at the last file that exists and show its result. Pressing "이전" (previous) on the automatic test result should step back to the result before the latest one. Closing should then leave no test GUI on screen.

The editor test flow works like this. A 3x3 stage is built with two 512 cells and a move limit of 9, then saved and played with playBtn. One left swipe merges the cells into 1024 and moveCount drops to 8. What happens afterwards has never been checked. If the player goes through Button_Manager.Button_MainMenuStage and then MainSceneScript.OnStagePlay 0, the game probably still holds the editor's map as the current stage data, so stage 1 of the list would open with the custom board. I want stage 1 to be the shipped one again. The clearest sign of that is its starting moveCount of 15, which is what the tutorial test in another file starts from before its swipe takes it to 14. The fix is to drop or restore the editor's stage data once the editor play ends. Changing how OnStagePlay picks its data would be the wrong place, because the normal path there is already correct.

The range tester needs a similar bound. The test saves stage 1 and stage 2 as Normal/1.json and Normal/2.json. I widen testEndStage to 3 on purpose so that the range asks for a file that is missing. After 2.json the tester should go straight to the result screen, with nothing logged for 3.json and no hang or error. So the check is that the two per-stage blocks, each listing its repeats as Fail or Sucess, are followed by "gui Result". The loop should treat a missing file as the end of the range rather than as a stage to test or skip.

The result screens seem to carry a running index that appears as "gui N". From the automatic run, the "이전" button should show entry N-1, the one before the latest, and not stay on the latest or jump elsewhere. How the index moves when the tester is in Auto mode needs a look. The edge is that the latest entry has just been written by this run, so "previous" has to count back from it. A stale cursor left over from the earlier TestCurrent run would give the wrong page.

Closing must still tear down everything. After "취소/닫기" (cancel/close) following the previous view, no "gui " line should remain. This is the same check that used to follow the range result directly, but it now comes one screen later.

The tests should pin each of these down. The first checks moveCount 15 after OnStagePlay 0 on the return trip. The second checks that the range log ends at 2.json and is followed by the result. The third reads the latest gui number from the range screen and expects the next screen, after "이전", to show that number minus one. The last expects a clean screen after close. The original assertions, about 512/1024 and moveCount 8, and about the per-stage score, move-limit and mission-type text, stay as they are.